In ItemSpawner.Activate, the local variable that holds the freshly instantiated object is called `asd`. The name says nothing about what the variable is, so the coroutine is harder to read than it should be. It should have a descriptive name. The spawner's behaviour must stay exactly the same.

Activate instantiates objectToSpawn at the spawner's position with Quaternion.Euler(spawnRotation) and stores the result in `asd`. It then waits 0.5 seconds, calls AddForce(spawnVelocity) on the object's rigidbody, and reparents it under the scene object found by GameObject.Find("Dynamic Objects"). Other scripts in this pass are getting the same cleanup, such as CameraMover's num/num2 and Bullet's value. So I want a name here that says what the object is: spawnedItem. I'm not restructuring anything, and I'm not adding a null check for the "Dynamic Objects" lookup. That would change behaviour, and this change is rename-only.

The rename touches three spots: the declaration, the AddForce call and the parent assignment. `asd` is a local inside the coroutine, so nothing outside the method can reference it. There is no serialized field or public API to keep in step. A test only needs to confirm the same behaviour as before: the spawn happens, the force is applied after the delay, and the object is reparented.